The hero screen has no test of its basic browsing. Nothing checks that it shows the centred hero's name, element, cost and unlock state, that swiping the carousel moves to the next hero and back again, or that the back button returns to the main scene. The weapon panel's back button, which should return to the hero screen, is also untested. These are the main paths players use, so regressions there should fail a test.

The hero tests already have a helper, SwipeToNextHero, that presses the HSInHeroInfo mouse trigger, drags from 600,300 to 100,300 and waits, so it can only move the carousel forward. To check that browsing works both ways I need a swipe back as well. The simplest option is to give the existing helper a direction parameter that defaults to 1, so current callers keep their behaviour, and have a non-positive value reverse the drag to run from 100,300 to 600,300. A second helper would repeat the same trigger-and-wait steps for no gain.

The new test starts the game and opens the hero screen. It asserts what the HeroInfo singleton shows for the first hero: the name 阿火, the element label text, a cost of "100" and the unlock info container being active. After one forward swipe, the name should be 阿水 and the lock info container should be active, which probably reflects that this hero starts locked. Swiping back should show 阿火 again, which pins down that the reverse drag really moves back and not just somewhere else. Last, it clicks OnClickBtBack and waits, with a limit of 5, for the scene to become "Main". The weapon tests get the matching step: after unequipping, clicking the WeaponSelectPanel back button should land on "HeroInfo".